The time editor in the spreadsheet looks up its hours, minutes and AM/PM combo boxes from the template twice. The first lookup happens when the template is applied, and its result is thrown away. The second happens again after the template is applied. The lookups should happen once, when the template is applied, and the results should be kept, so the parts are fetched and validated in a single place.

In OnApplyTemplate I call GetTemplateChild<ComboBox> for HoursListElementName, MinutesListElementName and AMPMListElementName with the required flag and an errors string, and then discard every result. OnAfterApplyTemplate then declares its own errors string and calls the same three lookups again. Only this second set is stored into _elementHoursList, _elementMinutesList and _elementAMPMList before the Initialize*ListPart calls. So the work is duplicated, and any validation the errors string collects is split across two separate strings. The cleaner fix is to assign the fields at the first lookup in OnApplyTemplate and let OnAfterApplyTemplate just use them. I could instead delete the first set of calls, but OnApplyTemplate is where the template is fetched. Fetching there also means the fields are populated before _isLoaded is set.

The null checks in OnAfterApplyTemplate stay, so a missing part still skips its initialization the same way it does today. The date editor has the same pattern with years, months and days and needs the same change, and its comment about "freshly fetched parts" should be reworded. A test should apply a template that contains all three combo boxes and confirm each list is initialized. A second test should apply a template missing one part and confirm the others still initialize without a failure.